Today the files service has no way for an organization to hand a file to another organization. The only way to share one is to set up permissions by hand, which is clumsy and easy to get wrong. We want a transfer operation on the files service. It takes a file entry and a target organization. The organization that currently holds the file grants the target organization write access to it. Then a file can move between organizations in one call, and the grant is recorded as coming from the real owner.

The files service in this file, FilesService (built on BaseAPI<FileEntry, FilesService>), can save a file along with a PermissionCreateForm. It has no operation that takes an existing file and makes it available to a second organization. To do that, a caller has to know which organization owns the file, resolve both organizations to membership ids, and build the grant themselves. I want to put that sequence in one service method so callers don't repeat it.

I'll reuse what the codebase already has instead of writing a new permission path. EntityKind.Get<FileEntry>().GetOrganizationById, invoked against _repository.Db(), looks up the owning organization. _memberships.MembershipId<Organization> turns the owner and the target into membership ids. _authz.Grant takes a MembershipContext with the owner's membership as GrantorId, the target's membership as MembershipId, the FileEntry entity kind, the file id, and EntityAction.Write. This way the grant follows the same authorization rules as every other grant. MembershipContext probably lives in Models.Security.Authorization, so the old Standard memberships import goes. The Definition.Security.Identity and Constructs.Expressions imports look unused, so I'll drop them.

For edge cases, null ids should fail fast with ArgumentNullException. A file with no owning organization should fail the same way, not build a grant with a null grantor. Tests should check that the grantor is the owner's membership and not the caller's, that the action is Write, and that a missing owner throws before any grant is attempted. I'll also check whether a transfer to the organization that already owns the file needs special handling.